The protocol class keeps its shared "current instance" in a static field named `__this`. The name is unclear and looks like a reserved or compiler-generated identifier. The error handler is also still called `PayMsg_OnError`, although the messages it handles are `CommBrakeMsg`. Both names should say what they are, so that the code that depends on the shared instance is easier to read and maintain. Behaviour must not change.

`CommBrakeProtocol` stores itself in the static `__this` when constructed. `FlashUpdate` and the calibration class dereference that field to subscribe to `OnAfterReceive`, and calibration also uses it to reach `flashUpdate`. That is why the constructor assigns the field before it builds `calibration` and `flashUpdate`. I am renaming the field to `instance` and keeping it `internal static`. I am not turning it into a property or a proper singleton, because that would go beyond a naming cleanup. The assignment order in the constructor stays the same, and I am updating the comments that explain that order, including the remark on `FlashUpdate`'s constructor.

The error handler `PayMsg_OnError` becomes `CommBrakeMsg_OnError`. It re-invokes itself through `SyncForm.Invoke` with a `delegateString`, so the self-reference inside it has to change as well. Wherever the handler is subscribed probably also needs updating; that still needs a look. Every `CommBrakeProtocol.__this` reference elsewhere must become `CommBrakeProtocol.instance`, and I'll search the whole project for `__this` and `PayMsg_OnError` to catch any stragglers. A successful build shows that no code still uses the old names, but it would not catch a stale comment such as the one on `FlashUpdate`'s constructor. A test should check that constructing the protocol still wires `FlashUpdate` and calibration to `OnAfterReceive`, and that an error raised off-thread still reaches `fireError` on the `SyncForm` thread.